The PIN-pairing dialog's click and text-change handlers carry clutter. The Next handler keeps a second reference to the PIN textbox and reads its text again instead of using the value it has already validated. The enable check wraps a boolean in a redundant ternary. The code should read cleanly, and behaviour must stay exactly the same.

In buttonPinFormNext_Click I already read `_content.textboxPIN.Text` into `pin` and validate that string. Then, inside the success branch, I pass `textboxPINtoUse.Text` to `App.ServiceController.ConnectLegacyDeviceViaPIN`. `textboxPINtoUse` is just another handle on the same `_content.textboxPIN` control. Passing `pin` instead removes the extra local and guarantees that the value sent is the value that was checked, not a second read of the control. Between the two reads the handler only changes grid visibility, so in practice they match. Still, one read is clearer.

In the TextChanged handler, `textbox.Text.Length > 0 ? true : false` is simply `textbox.Text.Length > 0`. The null guard on `buttonPinFormNext` stays, because TextChanged can fire before the button exists. Other dialogs get similar boolean and temporary-variable tidying. Nothing here changes behaviour. A test should confirm three things: Next is disabled for empty text and enabled once text is typed; a valid PIN hides the form, shows the authenticating grid, and forwards exactly the entered string; an invalid PIN still takes the else path.